The M3430 firmware update throws "not implemented" for every member, so users cannot flash firmware on that relay. It should load a firmware file and write it to the relay, like the M3425AE update does. The D-0085V variant must also accept the base model's images.

Today the M3430 CFirmwareupdate is a stub. SilentMode, FirmwareUpdated, Run, LoadFirmware and WriteToDevice all throw NotImplementedException tagged "[K] firmware update". The constructor that takes a bool ignores its argument. The M3425AE CFirmwareUpdate is getting a real implementation in the same effort. It reads the .fw words, checks the first word against the relay's ID, and streams the words in blocks through the command and data registers. Copying that logic would duplicate it, so I derive from M3425AE.CFirmwareUpdate and keep only the constructors.

The bool parameter becomes checkDevice and sets the protected m_CheckDevice. With false, LoadFirmware skips the device-ID check, so the D-0085V relay can take base-model images. The short-file guard (fewer than 4 words) still applies. The default constructor keeps the check on. I still need to look at the callers that currently pass the bool, since it used to be named backup. A test should confirm that ID checking happens with the default and is skipped with false.